The hand-stamp identity confirmation dialog builds its "versions" line from the version plan. Each member is shown either as an identity entry or as a plain version bump. The plan's per-member data has been reshaped alongside the other template dialogs, and this dialog still reads the old flag. It needs to follow the reshaped plan again, so that it builds and tells users correctly which members take a new identity.

The dialog assembles its confirmation lines in order: shape changes per member, then a "Versions" line, then "Records". The versions line formats `plan.InstanceFrom` and `plan.InstanceTo`, then joins one entry per member with the reading separator. Each entry picks the resource key `MemberIdentity` or `MemberVersion` based on `p.Value.Changed`, and passes the role name from `HandStampRoleName(p.Key, split)` along with `p.Value.From` and `p.Value.To`. The member value type behind `plan.Members` has been reworked with the sibling bookmark and picture-frame plans. Those now expose `Confirmed` and `TagFrom`/`TagTo` where they used to expose `identityCreated` and `Old`/`New`. The hand-stamp member no longer carries `Changed`. The flag that decides the identity wording is now `Closure`.

I keep the fix small. I swap the condition to `p.Value.Closure` and leave `From`, `To`, the role naming, the resource keys and the automation id untouched, since those still match. I won't invent a fallback or re-derive the flag from From/To. The plan is the authority on whether a member gets a new identity. I still need to check that `Closure` really means "identity created" and not merely "value differs". If it means the latter, the wording would be wrong even though the code compiles. A test should build a plan with one member that gets a new identity and one that only bumps its version, and check that each renders with the matching text.